The fall loop in the avatar jump coroutine keeps a start time and a computed fraction that are never used, plus a temporary it only copies into the fall delta. It is noise for anyone reading it, and the compiler flags it. Tidy it up without changing how the fall behaves.

In the falling part of the coroutine, the loop records `startTime` from `Time.time`. Each frame it computes `f` from elapsed time over `FallTime`, then never reads it. It also computes `y` as `startPos` minus a lerp from the current height toward `yWhereShouldAvatarBe` by `Time.deltaTime`, and only assigns that to `jumpStatus.mFallDelta`. So `startTime` and `f` are dead, and `y` is a pointless temporary. I drop the first two and assign the lerp expression straight to `mFallDelta`.

I could instead wire `f` into the lerp so the fall becomes time-based using `FallTime`, as the leftover code hints. That would change the fall curve, though, and this is meant to be a cleanup only. The loop condition, the target height read once, and the reset of `mFallDelta` to zero afterward all stay as they are. Before removing them I should check that `FallTime` is still used somewhere else in the class. A test should confirm the per-frame `mFallDelta` values match the current ones for the same starting and target heights.